The logging tests check the static Log and a LogInstance in two separate tests, each with its own folder and a copy of the same three assertions. That duplication is noise, and it never checks the real-world case where both loggers write into one folder at the same time. I want a single test in which both loggers share a folder and each log file is held to the same expectations: kept entries and errors present, entries above the level absent.

Today one test starts the static Log at LogPriority.Normal in a "static" subfolder of Root. It writes a Normal event, a Trace event and an error, then reads "StaticLog" and asserts. The other test builds a LogInstance at LogPriority.Intermediate in an "instance" subfolder. It writes an Intermediate event, a Full event and an exception-based error, then runs the same Contains/DoesNotContain checks on "InstanceLog". The assertion block is copied word for word. Because each logger gets its own folder, nothing shows that the two loggers can share a directory and still keep their own file names and filtering.

I will merge the two into one test that uses a single folder under Root. Both loggers get configured and written to in that folder, each keeping its own file name and level. Then I loop over the text read back from both files and apply the shared assertions once. I prefer this to a helper method or a theory, because a theory would split the loggers apart again and lose the shared-folder case. The marker strings are the same for both loggers. That is fine, since each file is read on its own, so a "dropped-event" leaking into either file still fails the test. ReadLog and Root are used as before. The other tests in the class probably need no change, though it is worth checking that none of them relies on the old "static" or "instance" folders.